The test for restoring a legacy account from cloud credentials does not model a real restore. It fakes it on the same device by wiping PlayerPrefs and toggling a sign-in flag. We want the test harness to model a second device that is signed in to the same play games account, with that account's cloud shared between devices, so the restore path is tested end to end.

Today the harness's Start always points Application.persistentDataPath at the "client" folder, so every game process is the same device. The cloud-restore test fakes a fresh install. It sets SGStoreGameServices.SignInAllowed, calls Authenticate(false), and uploads credentials. Then it deletes PlayerPrefs and restarts in that same folder. That never shows that credentials can cross devices. The teardown also resets sign-in through SignInAllowed and Authenticate. I'd let Start take a device name that picks the client folder, with "client" as the default so existing callers are unchanged. I'd also point FLATARMY_PLAYGAMES_CLOUD at a "playgames" folder under the test folder. That way the cloud lives outside any one device and both devices see it. This fits better than clearing prefs by hand, because a second folder gives truly empty local state.

The account is now set as SGStoreGameServices.Account, and other files probably change to match. Teardown must null the account and clear the environment variable so the next test starts signed in to nothing. The test should pin down that device_b restores the nickname and gold, shows the play games option as connected, and loads the restored items.